The payer lookup box can't be used from the keyboard. Typing a name key by key does not leave the name in the box, and pressing Enter on typed text never triggers a lookup. It should keep what the user types, and Enter should look it up: "Lind" shows as ambiguous (more than one match), and "Rey" resolves to "Reyes, Thomas J". Typing over a found or ambiguous value should start a fresh entry.

The problem has two causes in the key and validation paths. In the key handler, when State is Editing or Multiple, keys go through KeyMapping. That method turns any plain or shifted letter into Delete. So while the user is typing, each letter wipes the box instead of adding to it. The Editing state is exactly the one where input should be accepted. The states where an existing value should be cleared are the read-only ones: Valid (a found value) and Multiple (an ambiguous one). So I am changing the guard to Valid or Multiple. A letter typed on either of those clears the box back to Editing, and the letter begins a new entry. I am also rewording the KeyMapping comment to match. Other states probably need a look to confirm they behave sensibly with this guard.

The second cause is in OnInvokeValidationEvent. It refuses to raise ValidateText while the state is Editing. That is precisely the state a freshly typed name is in when Enter is pressed, so the lookup never runs. I am dropping that clause. The handler will then fire whenever there is a subscriber and the text is not empty. The fallback stays the same: a non-Editing state is forced to Invalid when there is no subscriber. The test should send key-down and char messages for each letter, plus a key-down for Enter, to the inner TextBox. It should then assert two things. For "Lind", the text stays "Lind" and the state is Multiple. For "Rey", after a Clear, the text becomes "Reyes, Thomas J" and the state is Valid.